When several books are on the shelf and I read one, then open another, switching back to the first doesn't take me to where I stopped in it. The remembered chapter is only kept as the app-wide "currently reading" state, so each book loses its own place once a different book is read. Every book should remember its own last-read chapter, even after restarting the app, so reopening it resumes at the right chapter.

When a chapter loads, the reader sets `_book.LastReadChapterId` to the chapter's id. It then puts `_book` into `UiObserver.Configure.CurrentReadBook` and saves the configuration. This happens even when the chapter fails to load. The book object itself is never written back to its own file. Yet a book opened from the shelf is probably loaded from that file, so its last chapter is whatever was stored when it was added. Only the single "current" book in the configuration carries the right chapter, and opening a second book overwrites it. The simplest fix is to call `_book.Save()` right after setting `LastReadChapterId`, before saving the configuration. I could instead keep a map of chapters per book inside the configuration, but the book already has the field. Saving the book keeps the data where it is read from. It also means a save on every chapter load, failed loads included, which I think is acceptable.

The existing reopen test must reflect this. After reading 星河剑主 to chapter 2, I'll add 万古灵源 from search, wait for its download, select it (data key 2) and press ReadBook, so it is the last book read. In the reopened app, the reader should first show 万古灵源's first chapter, "第1章 枯井下的光|0". After selecting 星河剑主 (data key 1) and reading, it should show "第2章 铸剑阁|0". That pins down that each book resumes at its own chapter.